The Latte XML serializers hard-code the Id property's GUID "C9E7033A-C611-4213-B6E0-3E1B7329C92B" as a raw string in every PreloadIdentifier. This is error-prone and hard to audit. They should refer to the shared, named Id definition so all serializers agree on one source.

In this serializer's PreloadIdentifier, I look up the item's Id property with the literal "C9E7033A-C611-4213-B6E0-3E1B7329C92B" and then fill it from the parent property's own Id, not its type's Id. The same literal is repeated across the activity-days, activity-day, calendar-year and report serializers. Nothing checks that any copy matches the model's real Id property, so one mistyped character would make GetProperty return null and the lookup would fail quietly.

I'll switch this lookup to CafeModelConstants.IdId and add a using for FenteNor.Cafe.Model.Constants. The sibling serializers are moving to the same constant, so all of them end up sharing one definition. This file needs no Latte-specific constants. The behaviour should stay identical. A test should check that PreloadIdentifier still finds the Id property and sets it to the parent property's Id. It is probably also worth checking that the constant's value equals the old GUID.